View identifiers are split across several naming schemes: this park manager uses one set of view names, while other screens use their own view ID lists. The same screen can end up with different names in different places, and nothing keeps them consistent when views are renamed or merged. This manager should refer to the loading, transition, park-selection and dialog screens through the single shared set of view identifiers the rest of the UI is moving to. The season should also no longer be re-chosen in the middle of loading a park.

Today this park manager drives every screen change through the old view-name scheme. Leaving the park adds the park selector. The internet connection check adds a transition screen when visiting a friend's park or coming back from one, and the in-game loading screen otherwise. The world load removes the in-game loading screen if it is active, then pushes progress updates to the transition screen at each stage: 0.05, 0.1, 0.2, 0.01, 0.1, a loop of 0.01 increments while progress stays under 0.6, and finally 1.0 before removing it. Closing the exit dialog removes the exit-game view, and an asset loading failure opens the master dialog.

The problem is that the rest of the UI is converging on one shared identifier set, and other views have already swapped their own lists for it. If this manager keeps using the old names, the view manager sees two vocabularies for the same screens. An IsActiveView check in one vocabulary won't reliably match an AddView made in the other. So I'll move every call here to the shared identifiers. The park selector becomes ParkSelectionMenuView, the transition screen becomes InterstitialLoadingView, and the in-game loading screen becomes LoadingView.

The mapping is not strictly one-to-one. Both the exit-game view and the master dialog become GameDialog, so the exit confirmation and the asset-error dialog now share one identifier. I need to keep that in mind. RemoveView(GameDialog) in the dialog-close path is guarded by the local dialog reference, so it should only run when this manager opened the exit dialog. But if a different game dialog happened to be open at that moment, the same identifier would now target it too. How the view manager resolves a shared identifier with two stacked dialogs still needs a look before I rely on it.

I considered keeping the old name constants as aliases that forward to the shared identifiers. That would shrink the edit, but it would keep two vocabularies alive, and that drift is exactly what I'm removing. Replacing the call sites directly is clearer, and the compiler will flag any place I miss once the old names go away.

Separately, the load sequence currently sets SeasonalManager.Instance.SeasonEnum from CheckCurrentAvailableSeason() right before it checks whether an announcement exists for that season. I'm dropping that assignment so loading a park no longer recomputes the season. The announcement check and the comment about switching the season off stay in place and now read whatever season is already set. This only works if the season is determined somewhere earlier. I probably need to confirm where that happens, and that the order guarantees it runs before this point on every entry path: first load, visiting a friend, and coming back from a visit. The card views compare card.seasonal against SeasonEnum, so a season left unset or stale here would hide or show seasonal cards incorrectly.

For tests, I want the loading flow pinned down. Visiting a friend's park should add the interstitial view with the true flag, and returning from a visit should add it without the flag. A normal start should add the loading view, which RunLoadWorld then removes. The interstitial view should receive the same progress updates as before and be removed at the end. Leaving the park should show the park selection menu. The asset-error path should open the game dialog with its localized accept text and the close button disabled. Closing the exit dialog should remove it and clear the reference. Finally, the season seen during loading should match the one chosen before loading, with no change partway through.